When the quotation list query in GetGalsaRoCusQuotationMListHandler throws, the error is logged but the handler still answers Ok with an empty list. Callers can't tell "no quotations" from "the query failed." Failures should come back as a server error that carries the exception message.

Right now the handler runs its query inside a try block under a TransactionScope. The catch logs innerEx through _exceptionLogService.LogExceptionError, then falls through to the rest of Handle. The comment says that path ends in Ok with an empty list. That silent success hides real faults from clients and from anyone reading the API response. I'll return early from the catch using Envelope<GetGalsaRoCusQuotationMListResponse>.Result.ServerError(innerEx.Message, false), after the logging call so the log is still written. I'll also update the comment above the try so it no longer says the handler returns Ok with an empty list.

Returning from the catch rather than rethrowing keeps the response shape the Envelope type gives callers. It also means the code after the try, including the UTC SyncedDate stamping, runs only on success. The log call still passes "GetGalsaRoCusSOMList" as its label, which doesn't match this handler. That's worth a look, but it's not part of this fix. A test should force the query to throw and check three things: the result is a server error, its message equals the exception's message, and the exception was logged before the handler returned.